The dialog helpers in this form use opaque single-letter names. MessageBoxes.b asks a yes/no question, and MessageBoxes.a shows a question with a caller-chosen set of buttons. Other files still call the same helpers through MessageService. At each call site you cannot tell what kind of prompt appears without opening the helper. The prompts involved are the UAC warning, the running-tasks and smart backup questions on close, the clear confirmation and the HDD observer reset. The helpers need descriptive names, and callers should reach them through one class, MessageBoxes.

MainForm asks the user questions in five places. The UAC check asks before continuing. The closing handler asks about running runables, then asks again through a Yes/No/Cancel dialog about smart backup when SmartBackup.c() is true. OnClearClick and OnResetObserverClick ask for confirmation. Four of these call MessageBoxes.b and compare the result with DialogResult.Yes. The smart backup prompt calls MessageBoxes.a with MessageBoxButtons.YesNoCancel and switches on the result. Nothing in these names says that one is a fixed yes/no question and the other lets the caller choose buttons. That makes the close path hard to review, because Cancel there sets A.Cancel.

I'm giving the helpers names that describe their role: QuestionYesNo for the fixed yes/no prompt and ShowQuestion for the version that takes buttons. I'm only renaming. The arguments stay the same, and so do the comparisons with DialogResult.Yes and the handling of each case in the smart backup switch. Wrapping the helpers in new methods instead would leave both names around, and the letters would stay the way in. Renaming the members themselves keeps one clear name for each.

Other files need the same update. PageGridControl and WaitDialog call these helpers through MessageService. Those calls have to point at MessageBoxes, and the yes/no call in PageGridControl becomes QuestionYesNo. The d helper keeps its name for now, so that part is only a change of class. I still need to check the whole project for any remaining MessageService or short-name calls, since any I miss will break the build. A test should confirm that each prompt still shows the same text and that the results lead to the same actions. Declining the running-runables question must still cancel closing. Cancel on the smart backup prompt must still go to its Cancel branch.